Several scroll buttons on this form are wired to click handlers whose names describe a different action. btnScrollPageDown runs btnScrollRightPage_Click, btnScrollPageUp runs btnScrollLeftPage_Click, and btnScrollLeft runs btnScrollPageLeft_Click. The code needs comments just to explain which button goes where, and that makes the scrolling code easy to misread or wire wrongly. Each handler's name should match the button it serves, and the scrolling behaviour should stay exactly as it is.

Each scroll button's Click event has two handlers: one that sends a scroll message to listViewWithoutScrollBar1 and then calls Update, and OnResetLogoutTimerBtnClick. The behaviour is consistent. The page up and page down buttons send 0x115 with wParam 2 and 3. The left button sends 0x114 with 2, and btnScrollRight sends 0x114 with 3. The handler names are the problem. The page down button calls a method named for paging right, the page up button calls one named for paging left, and the left button calls one named btnScrollPageLeft_Click. Comments inside btnScrollRight_Click and btnScrollLeftPage_Click exist only to explain this mismatch.

I will rename the handlers instead of keeping the comments. The comments would go stale as soon as the wiring changes, while names that match the buttons explain themselves. The new names are btnScrollLeft_Click, btnScrollPageUp_Click and btnScrollPageDown_Click, following the pattern btnScrollRight_Click already uses. I won't touch the method bodies, so the wParam values stay the same. The designer's event hookups must change at the same time or the form won't compile. Those hookups should be the only references, but I'll search the project for any other use of the old names before renaming. OnResetLogoutTimerBtnClick stays attached to every button. A test should check that each button still sends the same message and wParam as before, so that page down still moves down and left still scrolls left, and that the logout timer still resets on each click.